On a machine with no sound device, the plant patch sound renderer still tries to load its sound file and play the tick and beep cues, which can fail. Without audio it should stay quietly silent, so the application can still be used.

Today the constructor calls InitializeDirectSound(owner) and drops its bool result. It then calls LoadSoundFile on the hard-coded a.wav path no matter what. If DirectSound setup fails, loading goes ahead with no device. PlayTick and PlayBeep then go straight into their while (isPlaying) loops using dsBuffer. That is probably where things break when no buffer was made. InitializeDirectSound already returns a bool, so the simplest fix is to use that result: load the file only when initialization succeeds.

The play methods also need their own guard. A failed init leaves dsBuffer null, and PlayTick or PlayBeep may still be called, so each should return early in that case and stay silent. I'd rather check the buffer than keep a separate "sound available" flag, because a null dsBuffer is exactly the state that can't play. A test should build the renderer with no sound device and call both cues, expecting no exception and no sound.